The scrcpy video session leaks resources when it starts, fails or restarts. The cancellation source is never released, cancelled starts leave the server process and socket behind, and the server process handle is not disposed. Starting, stopping and restarting the session repeatedly should leave nothing behind.

StartAsync makes a new linked CancellationTokenSource in _cts on every call that gets past the _running check and never disposes the previous one, so each restart after a stop leaks a source. It also keeps a link to the caller's token. When the caller cancels during an attempt, the OperationCanceledException filter rethrows at once. Whatever that attempt already set up, such as the server process or the forwarded socket, stays alive. When all three attempts fail, we throw InvalidOperationException and leave a live _cts behind. In the transport cleanup, _serverProc is killed and then set to null without Dispose, so the Process handle stays open until finalization.

My fix: dispose any old _cts before making a new one. Call CleanupTransportAsync in the cancellation branch before rethrowing. After the final failure, dispose _cts and set it to null. Call _serverProc?.Dispose() before clearing the field. It sits outside the try/catch around Kill, so it still runs when Kill throws.

I'm keeping the existing retry structure rather than wrapping everything in one try/finally. That way _cts stays alive on success. Stop and dispose paths that touch _cts probably need a null check, and I still need to look at them.

A test should check three things. Cancelling mid-start kills the server process. Repeated start/stop cycles don't pile up handles. A failed start leaves _cts null.